The post-consultation page builds its grid header in a local variable with the meaningless name `str`. That makes the setup code harder to follow. Other pages are getting the same cleanup. The wanted result is a descriptive local name with no change in behaviour.

In the page setup, after the print dialog is wired up, a `Service` is created for `Function.PostConsultation`. A local `str` then holds the result of `BuildGridviewHead(grList, 2)`. That string is passed through `SetGridviewTemplateField` to add the hyperlinked customer-name cell ("客户名称,CUS_NM_LINE" at position 3). The final string goes to `SetGridviewHead`. Nothing is wrong functionally. The name just hides that the value is the gridview header definition.

I'm renaming it to `gridHead`, in step with the similar renames on the employee list, log list and contact selection pages. A purely local rename is the least risky option. Restructuring the calls or changing the `Service` API would widen the change for no gain. The three assignments and the two uses all have to move together, so the variable's scope needs a quick check for any other reference. There is no new behaviour to test. A build, plus confirming that the grid still renders its header and the customer-name link, is enough.